The track code carries dead and redundant locals. In `ListTrackNames`, a track-name array is initialised empty and then overwritten before it is returned. This leads to compiler warnings and misleading reading. I want that method, and similar spots in related track classes, tidied up with behaviour unchanged.

Today `ListTrackNames` declares `trackNames` as an empty string array. It fills `trackPaths`, either from the asset bundle via `ListTrackFiles` or from the other source, and then assigns `trackNames` from a `Select` over `trackPaths` using `Path.GetFileNameWithoutExtension`. It returns that array straight away. The empty initial value is never observed, so the local only adds noise. I return the projected array directly and keep the comment about stripped folders and extensions. I do not refactor further, for example by merging the two branches, because this is purely a cleanup.

One edge case stays as it is. If neither branch assigns `trackPaths`, it remains null, and `Select` would throw whether or not the local exists. The removed default never guarded against that. The same kind of cleanup applies in the other track classes: unused counters, distances and temporaries get dropped or inlined. A test should confirm that names from a bundle still come back without folder or extension.